The paged upload list reports PageCount as the number of rows on the current page rather than the total number of pages. That misleads any pager that relies on it. PageCount should reflect the real page total computed from the overall row count and page size, consistently wherever this list is paged.

Right now, when the query returns a table, the method sets PageData from ds.Tables[0] and assigns PageCount from ds.Tables[0].Rows.Count. It then fills RowCount from a separate call to pal.GetUoloadListCount(state, username). So PageCount is just the size of the fetched page, which the existing comment even admits. Since RowCount is the true total, PageCount should be the ceiling of RowCount over pageSize, using (RowCount + pageSize − 1) / pageSize. That means the assignment has to move after RowCount is set instead of staying inside the table branch.

I keep the ds.Tables.Count > 0 condition so the no-table case still yields zero. I also guard pageSize > 0 to avoid dividing by zero. The same flawed pattern sits in several sibling BLL methods, so each one gets the identical fix. A test should pin exact multiples, a partial last page, a RowCount of zero, and a pageSize of zero.